The opening fade-in runs too fast. Its black hold and its fade are counted inside OnGUI, and OnGUI fires several times a frame, so the timing depends on how many GUI events arrive. The hold and fade should take their stated durations, counted once per frame.

FadeScreenIn.OnGUI subtracts Time.deltaTime from m_PauseInTime and adds it to fTransitionTime on every call. Unity calls OnGUI for each GUI event: at least Layout and Repaint, plus any input events. So each frame's time is applied several times, and both the pause and the linear fade end too early. The pattern is the same in FadeScreen, OpeningLogo, the item-text fades and MenuScrollingText, so I'm fixing all of them together.

I could move the timing into Update. But this component keeps its timer state next to the drawing, and other code may rely on that. Gating on Event.current.type == EventType.Repaint is the smallest change, and Repaint comes once per rendered frame. I compute the repaint flag once and use it for both the pause decrement and the transition increment. The reset paths that set fTransitionTime to 0 and color.a to 0 can still run on any event, which is harmless. A test should send an extra Layout event each frame and check that the timing does not shrink. The MenuTests opening-logo frame count does this for OpeningLogo.